The print workspace test only checks that a generated design's art has the right dimensions (512×256). It never checks the art's pixel content, and it never checks that the design can actually be used: placed on a blank and packaged for production. Extend the test so the print's colour reaches the production package's front image intact. That way a design that decodes but is blank or wrong is caught.

Today the PrintWorkspaceTests case fetches the succeeded job and decodes the design's payload file. It asserts only width and height, plus that the job succeeded and the design's status is "active". A file of the right size with the wrong or empty content would pass. I'll assert the centre pixel (256, 128) as well, using a distinct colour, 0xC0 red. The upload fixture probably has to produce that colour, so PrintCenterTests.Png gains an optional colour and becomes internal. That upload side still needs a look.

For the usage step I don't want to duplicate the blank calibration and style setup here. PrintCenterTests already builds a calibrated black blank. I'll extract that into a helper, plus an internal StyleAsync that makes a design from a print file and saves a style on a fresh blank. This test then calls StyleAsync with the file id, requests ProductionPackageAsync, and opens the zip. It reads the "front.png" entry and checks that its centre pixel is the same red. The centre is the point most likely to land inside the placed print whatever the scaling. The blank photo is black, so red distinguishes print from garment. The zip stream must be copied to memory before SKBitmap.Decode, and I need the System.IO.Compression using.